Several pop-ups in the main screen cannot be reached by the pointer. The plan panel that a search card opens sits under the search screen it came from, and its parts are not laid out. The house details panel opened from a my-designs card has the same problem, and its toggles and foot buttons have no graphic to catch a press. The first-use guides end up under the plan panel they point at. A my-designs card's operation buttons overlap each other. A download button that nothing shows blocks presses. Every one of these pop-ups should draw over what opened it, with its buttons visible, separate and pressable.

Today the plan panel's root (the Mui_FamilySearch prefab) and the house type or sample house details root have no canvas of their own. Both open under the main screen's prefab holder, so they draw in sibling order against whatever screen opened them. In practice the search screen or the my-designs list covers them. Their inner parts are also unplaced. For the plan panel these are the info area, the row list, the breadcrumb buttons along the top and the buy, draw and decoration buttons along the foot. For the details they are the publish and private toggles and the detail-view, enter-design and edit-or-buy buttons. A Button with no Graphic on the same object gets no raycast, so some of these cannot be pressed even where they are visible.

My fix gives each of these pop-ups its own override-sorting Canvas. Reordering siblings is the obvious alternative, but it depends on load order in the holder, which the jobs do not control. The two details roots get sortingOrder 1. The user-guide parent points at the plan panel's buttons, so it goes one step higher at 2. The login page in the other scene goes to 100 so it comes back above all of these when the user is signed in elsewhere. I need the numbers in that order, and I should probably check that nothing else already uses 1 or 2 in a way that clashes. After that I place the parts with Scenes.Place around Centre. On the plan panel the details go left at 700×700 and the rows go right at 300×600. The six buttons are 180×40 each. I add an Image only where there is no Graphic, because some of those nodes may already carry one. On the details panel I add an Image to each of the five parts outright. That assumes they have no Graphic yet, and AddComponent would fail if one exists, so it is worth confirming that details.transform.Find finds bare nodes. Both loops also assume every named child exists. A missing one would throw on Find's null, which is acceptable in a builder and fails early.

The my-designs card's operationPanel currently has four Buttons created through Node<Button>. With no layout and no image they sit on top of each other, possibly under the hover button. I put the panel in a column at the card's right, clear of the hover button, at 80×160. I give it a Scenes.Grid of 80×35 cells with a 5 gap so the buttons stack, and I switch to ImageButton so each one gets a graphic that catches the pointer.

The download progress bar's m_pFinishDownloadBtn is a child of the decoration button, and nothing ever activates it. Left active, it sits over the decoration button and takes its presses, so I deactivate it when I build it. The bar still holds the reference in case some code shows it later.

In the balance list, which another file builds, the pager's Previous and Next buttons also need placing at the foot of the screen. In the login builder, the page needs an override-sorting canvas of its own at 100, and its comment needs updating. These travel with this work so the new test can walk every pop-up.

The test should open the plan panel the way a search card press does and hover a row. It should walk the panel and check that every control is hit by the pointer. It should do the same for a my-designs card with its operation panel open, for the info panel that ViewInfoButton opens, and for the balance pager. Last, it should open house details, sign the same user in elsewhere, and assert that the returning login page is still reachable over the details panel's canvas. That last check is what pins the sorting order.